Several Unity scripts use cryptic short local and parameter names, such as a single letter for a delay or a two-letter abbreviation for an item renderer. This makes the coroutines hard to follow, especially the long item placement animation in the cafe scene, where one abbreviated variable is used dozens of times. Rename these identifiers to descriptive names that say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change: animations, timings, input toggling and tutorials should work exactly as they do today.

In the Cafe class, `PlayIdleAnimation` takes a float named `d` and only passes it to `WaitForSeconds` before it looks at Anna's current animation name. `PlaceItemAnimation` looks up `m_items[item]`, stores the result in `ir`, and then uses `ir` all through a long coroutine. That coroutine turns off clicking and the event system, hides the canvas on a `MoneyMachineRenderer`, plays the get-huge effect, and moves the item along a sine-offset lerp while shrinking its scale from 2.2 toward 1. At the end it resets scale and rotation, restores the sort order, turns input back on, and shows the tutorial for money machines or random box devices. The name `ir` says nothing about what it holds, and with type checks against `MoneyMachineRenderer` and `RandomBoxDeviceRenderer` scattered through the method, a reader has to trace back to the lookup to see that it is an item renderer.

Nothing is functionally wrong here. The need is readability only, so I can fix it by renaming. I will call the parameter `delay` and the local `itemRenderer`. I considered also collapsing the repeated `is`/`as` pairs into a single pattern-matched cast, or removing the `ChangeVisibleCanvas(false)` call that appears twice back to back. Both would touch behaviour, or at least invite review of it, and that goes beyond a naming cleanup. I will leave the structure exactly as it is, including the existing `SetClicable` and `DisabeleEventSystem` spellings. Those are public members used from other places, so renaming them would spread the change well beyond local names.

The rename has one real hazard: collisions. `PlaceItemAnimation` already has `item`, `icon`, `endPos`, `startPos`, `offset`, `timer`, `timeToMove`, `distToTarget`, `q` and `q1`, so `itemRenderer` shadows nothing. In `PlayIdleAnimation` the local `name` stays as it is, and `delay` conflicts with nothing nearby. `delay` is a parameter, so any caller that passes it with named-argument syntax (`d:`) would stop compiling. I probably need to search for such calls. Positional calls and the default value of 0 are unaffected.

The same cleanup applies in a few other scripts. In `LevelGoalPopup.HideWindow`, `f` becomes `displayTime`, since the existing comment already describes it as a display time reduced by half a second. In `GameHud`, `bref` becomes `visitorGameBundle` in both the Resources path for molly and the async `GetBundleByGuidAsync` callback, and also as the parameter of `InitVisitorAfterLoad`. The loops over `m_dishInGame` use `dinner` as the loop variable, and `dish` fits what the array holds better. In the lambda, the new name has to avoid clashing with the outer `visitor` and `bundle`, and it does.

I want every use of each old name replaced in its scope. A missed `ir` would be a compile error, which is easy to catch. A missed rename in a closure where an outer variable has the same name would be worse, because it could quietly bind to the wrong thing. None of the new names exist in an enclosing scope, so that risk does not apply here.

For verification there is no logic to unit-test, so the checks are that the project compiles and that behaviour stays the same. A play-mode check should place a money machine and a random box device. It should confirm that the item flies from the icon to its slot, settles at scale one with zero rotation, becomes clickable again, and shows its tutorial. The idle animation should still start after the given delay, the level goal popup should hide on the same timing, and the GameHud visitor and dish states should appear as they did before.